Today, when Parameter_Grid_Moji_Input hits a runtime error partway through filling the parameter grids, it leaves quietly and the caller cannot tell. Callers need to know whether the fill finished or broke off, so they can react rather than carry on with half-filled grids.

Right now Parameter_Grid_Moji_Input is a Sub. Any runtime error sends it through On Error to the EEE label, which just ends the routine. There is no message and no rethrow, and the grids stay as they were at the failing statement. The normal path uses Exit Sub to skip the label, so success and failure look the same to whoever called it. The simplest way to expose the outcome is to turn the routine into a Function returning Boolean. The normal path leaves through Exit Function with the default False. The EEE label sets the return value to True. A separate error flag in a module would also work, but it is global state, and the return value keeps the signal at the call site.

True here means failure, not success, so the comment at EEE has to say it returns True. Existing callers that call it as a statement still compile, but each one probably needs a look to decide whether to check the result. A test should force an error inside the fill and expect True, and run a normal fill and expect False.